When a project's zoning is only an approximate value, rules with a zoning precondition still get a firm "applies" or "not applies" verdict. They should be marked unknown instead, so that a guessed zoning never drives a confident applicability result.

Right now the zoning precondition is handled in one of two ways. If ctx.Zoning is null or empty, the rule is marked unknown with the reason "zoning:unknown". Otherwise the value is compared case-insensitively against the rule's zoning list, and a mismatch returns NotApplies at once. ProjectContext already keeps an Approximate collection of field names, but this check never reads it. So an estimated zoning counts the same as a confirmed one. It can wrongly exclude a rule through "zoning:mismatch", or quietly let one apply.

I'll treat "zoning" in ctx.Approximate the same as missing zoning. That sends both the match and the mismatch into the unknown branch with the same reason. I could instead downgrade only mismatches, but a match on a guessed value is no more reliable than a mismatch. I still need to check how Approximate compares keys, and that it is never null. The test should add "zoning" to Approximate on a project whose zoning otherwise matches and expect Unknown. It should also confirm that a null region precondition still evaluates to Applies. How that case is handled still needs a look elsewhere in the evaluator.